When a text input uses the layout with the hint and error on different sides, the two labels are placed wrongly or collapse. This happens because their positions are computed only once at attach time, before the view has a width. The labels should be placed correctly once the view is laid out, and should update whenever its size changes, such as on rotation or resize.

Right now PositionHintAndError runs once, from the attach path, right after the editor, focus and click handlers are wired. PrepareDifferentSides splits Width between the hint and the error. At attach time the view usually has not been laid out yet, so Width is 0 and the split gives nothing useful. No later pass corrects it unless something else calls PositionHintAndError again. The bordered input in the other file has the same bug.

I'll override OnSizeChanged, call the base method, and then Post(PositionHintAndError). I post the call instead of running it directly because it probably changes child layout params, and requesting layout during a layout pass is unreliable. I keep the attach-time call for views that already have a size. The comment needs updating to say the positions are computed at attach and again on every size change. A test should check that the hint and error get non-zero, correctly split widths after the first layout, and that they are recomputed after a width change.